The component block in the sequence engine does nothing today. Its initialisation, its path-change handler and its change notification are all empty, so setting a path and a component type name never yields a component. Nothing exposes a result to other blocks. The block should find the game object at its path in the application's worlds, pick that object's component of the named type, and offer it on an output port. A path and type set before initialisation should take effect too.

Right now `Init()`, `ComponentBlock_PathChanged` and `OnPathChanged` are empty bodies, and `Init(IScriptContext)` does not call the base class. So `getConnection` is never created, `obj` is never set, and `componentType` stays unresolved. I'm following the pattern of the game object block, which does the same kind of lookup. In `Init` I hook `PathChanged` to the handler and call `base.Init()`. Then I add an output data port labelled "Component" and call `OnPathChanged` once, so a path and type assigned earlier are resolved right away. `OnPathChanged` just raises `PathChanged`. Because the bare `Connection` name is ambiguous in this namespace, I spell it `Ixtarex.Sequences.Connection`, as the other blocks now do.

The handler resolves `componentType` by asking each loaded assembly for the type name. It finds the game object by searching each world's `Root` and taking the first match. It then picks the first component whose full or short type name matches `componentTypeName`. Any missing piece (null path, null type name, no object found) leaves `obj` null, and the port still gets that null. Tests should cover these cases. They should check that a short name and a full name both match, that a path set before `Init` resolves, and that a path absent from every world puts null on the port. `componentType` only resolves from a full name, so it may stay null even when `obj` is found.